In the colour picker, typed values do not always reach the thumbs. If I open the white custom slot, which starts on hue 0, and type only a saturation, the picker-border thumb does not move. Typing something non-numeric such as "abc" into a field throws a FormatException into the log. Typed HSV values should move the thumbs whenever all three fields hold whole numbers. While any field does not, the thumbs should stay where they are and nothing should throw.

Today the controller caches each field's text in hText, sText and vText, but only inside the onValueChanged handlers. A field whose text was already showing when the picker opened never fills its cache. So when only S is typed, the hue cache is still unset, and the int.Parse call in the method that moves the thumbs throws. Non-numeric text fails the same way. The hex path has a related flaw: the SelectedColor fallback is passed straight as the out argument of ColorUtility.TryParseHtmlString, so a failed parse probably overwrites it instead of keeping it.

I will seed each cache from its field's current text when the listeners are registered. I will switch the three parses to int.TryParse and return early if any of them fails, so the thumbs stay put. I considered falling back to 0 for a bad value, but that would make the thumbs jump, which is worse than holding them. Wrapping the call in a try/catch would hide the real cause. For the hex path I will parse into a separate colour and only copy it over on success.

The tests need to pin three things. First, with HField already showing "0", pressing the custom palette button and typing 50 into SField must put PickerBorderThumb at x 440. Second, typing "abc" into VField must log no exception, and the thumb must stay where it was. Third, an empty VField must still not log the cached texts. While I'm in this test file, I also want to assert the colours of SaturationBarOverlay and BrightnessBarOverlay against the current hue, saturation and brightness after dragging.